The effect code has built up dead locals and confusing names, and they get in the way of reading it and produce compiler warnings about unused variables. In the point-rotation routine, the variable called `sinTheta` actually holds the negated sine, and there are duplicate cosine and radian values under different names. `MoveBy`, `GetColorAtDistance2` and `RollNewTravelLocation` compute values that are never used. I want this cleaned up so the rotation math reads like the standard rotation formula and the unused values are gone. Behaviour and console output must stay exactly the same.

The rotation routine converts `angle` to radians in `rad`. It then takes `cosTheta`, and it stores the negated sine in a variable named `sinTheta`. It also makes a copy of the cosine as `cosCosTheta` and stores the plain sine as `sinCosTheta`. The formulas for `newX` and `newY` mix these names. This hides the fact that they are the usual rotation about (`xrotc`, `yrotc`): x' uses cos and −sin, y' uses sin and cos. At the end it works out `radAngle` a second time, with the same formula as `rad`, only to print it.

I'll rename things so each name says what it holds. The negated sine becomes `negSinTheta` and the plain sine takes the name `sinTheta`. I'll drop `cosCosTheta` and use `cosTheta` directly. Every use has to switch together, and this matters most in the `newX` translation term, which subtracts `negSinTheta * yrotc`. If I swapped a name there, the rotation would quietly turn the other way. The print can use `rad`, since `radAngle` is the same expression, so the "Radian Angle" line prints the same value. I'm renaming rather than rewriting the formula to use `-Math.Sin` inline, because keeping the structure makes the line-by-line equivalence easy to check.

Elsewhere the unused values can go. In `MoveBy` that means the two 2×2 `directionMatrix` arrays, built from `Math.Cos(15)`, and the `outward`/`inward` integers. In `GetColorAtDistance2` it is `centerColorTemp`, and in `RollNewTravelLocation` it is the `now` timestamp. None of these are read later. The matrix and color constructors are probably free of side effects, but I should confirm that `Color`'s constructor has none. The same kind of cleanup is happening in neighbouring files, such as the unused `blendFactor`, `retColor` and `factor`, and the always-false `deleteDpi`, so this fits that pass.

There are no edge cases beyond keeping results identical. A test should rotate a few points about a non-origin center at angles like 0, 90 and 180, and compare the results with the old values within floating-point tolerance. The direction of rotation and the effect of the center offset are the parts to pin down.